The fade-in and fade-out coroutines in FlowAttractScreen pass their delays to WaitForSeconds with a redundant explicit float cast on an integer literal. This makes the script noisier than the surrounding code. The cast should be dropped so the code reads cleanly, with no change in timing.

Both coroutines in FlowAttractScreen wait two seconds. The fade-in one waits after fader.alpha.MoveFromTo and before calling PopUp on the HelpBox. The fade-out one waits after MoveTo and before Application.LoadLevel(sceneToLoad). In each case the delay is written as new WaitForSeconds((float)2). WaitForSeconds takes a float, and C# implicitly converts the int literal 2 to float, so the cast does nothing. It is just clutter, probably from how the script was ported or written. I could write 2f to match the nearby fader calls, which use 2f and 1f. Passing plain 2 is enough, though, and keeps the edit minimal.

The state transitions and HelpBox calls stay untouched. Other scripts probably carry the same cast pattern and get the same cleanup. No test is really needed beyond confirming the project still compiles and that the attract screen still holds two seconds before the prompt appears and before the scene loads.